Client-side battles are not reproducible and do not behave right. A battle run on the client uses a random seed of 0, or whatever an earlier replay left behind, and not the seed supplied with the battle data, so its results drift from the server's. Once a round's winner is decided, the logic keeps being stepped on later frames. The per-round scan of defending teams also never finds any team, because it looks in the wrong part of the Lua data. Client battles should use their own seed, stop when a round ends, and see every defending team.

Right now `InitServerControl` is the only place that assigns `randomKey = vo.ranSeed`. `InitClientControl` sets `clientResult` and `heros` and never touches the seed. `InitRoundInfo` then passes `randomKey` into each new `RoundControl`, so a client round gets 0, or a stale seed from an earlier replay. The old comment in `InitServerControl` admits this. I'll assign `vo.ranSeed` in `InitClientControl` too, so both paths seed identically. That is simpler than threading the seed through `InitRoundInfo`, and the now-misleading comment goes away.

The loop over rounds from 1 to `defNum` reads `"defTeam" + round` straight from `heros`. `InitRoundInfo` reads the teams from the `defHeros` sub-table, so this lookup probably always returns null and silently skips every defending team. I'll fetch `defHeros` once before the loop and read each team from it. The bounds stay 1-based and inclusive, and the rule of taking only the entry whose index equals the round is unchanged.

In `UpdateLogic`, the number of ticks comes from the elapsed time, and `runningCtrl.Logic.Update()` is called that many times. Its return value is ignored, so the round keeps stepping after a result exists, and later frames step it again. I'll add a `roundFinished` field and set it from whether `Update()` returns something other than `FIGHT_RESULT_ING`. The tick loop then stops as soon as it is set, and the early return in `UpdateLogic` also checks it. I reset it in `InitRoundInfo` when a new `RoundControl` is built, so the next round runs again. I prefer this to nulling `runningCtrl` or its `Logic`: other code probably still reads the finished controller to show or collect the result, and that needs a look. The `lastPassTime` bookkeeping stays as it is. Skipped ticks after the finish are simply dropped, which is fine because nothing should run then.

A test should check four things. Two client runs with the same `ranSeed` give identical records. Once `Update` reports a result, no further updates happen on later `UpdateLogic` calls, including the rest of the same batch. A fresh round resumes updating. The defending-team scan picks up teams stored under `defHeros`. Alongside this, entity creation elsewhere records the entity type as the `UnitType` property, so reports carry it.